Several helpers in Module1 are much harder to read than their logic needs. They compute a bool through a local, an if/else that assigns true or false, and a final return. They compare bool results against a local that holds true. One condition casts to byte before testing for zero. ShouldSkipNativeStartup is the hardest to follow because of double negations. I want these methods to state their conditions directly so reviewers can check the startup and at-exit logic at a glance. Every method must keep exactly the same results as today.

Today ShouldSkipNativeStartup builds three temporaries. The first is true when __native_dllmain_reason is not uint.MaxValue, and the method returns true when it is false. The second is true when __native_vcclrit_reason is not uint.MaxValue, and the method returns true when it is true. The third is false when __native_dllmain_reason is 1 or 0, and it is returned. If I untangle the negations, the method returns true when the dllmain reason equals uint.MaxValue. It also returns true when the vcclrit reason differs from uint.MaxValue. Otherwise it returns true only when the dllmain reason is neither 1 nor 0. I can write those three facts as two early returns and one conjunction of inequalities. The order of evaluation and the casts to uint stay the same.

NeedsInitialization and HasManagedValue have the same shape: a local assigned inside an if/else from a condition, then returned. For NeedsInitialization I return the existing expression directly. That expression ORs HasProcessExitList with !IsDefaultDomainInitialized against HasNativeStartup, !IsNativeStartupDone and the __uninitialized startup state. Because || and && still short-circuit the same way, the calls happen in the same order and under the same conditions. I keep the explanatory comment above the return. HasManagedValue becomes a direct null check on GetManagedValueTarget(). The Guid builder also loses its temporary and returns the new Guid directly, with the same field offsets.

In _atexit_helper, _initatexit_m and _initatexit_app_domain, a local named valueToExchange holds true, and the lock result is compared against it. If TryEnterValueLock and BeginValueLockScope return bool, then "!= true" is just negation and "== true" is just the value. Those compile to the same check. I should confirm that both helpers really return bool and not an integer-like value, because only then is the rewrite exact. The null check on func still comes first in _atexit_helper, so short-circuiting is unchanged.

The one edit that needs care is the condition in the GlyphRun reallocation path. It tests (byte)num2 != 0. Dropping the cast is exact only if num2 is a bool or a byte, or if it only ever holds values whose low byte is nonzero whenever the value is nonzero. I still need to look at how num2 is declared and assigned earlier in that method. If it is a wider integer that only ever holds 0 or 1, the change is harmless. If it could hold something like 256, the behavior would change, and I would keep the cast or narrow the declaration instead.

I am deliberately not restructuring these methods further. I could fold ShouldSkipNativeStartup into one large boolean expression, or merge the two _initatexit functions. That would change more than readability needs and would make the equivalence harder to check. Keeping the early-return shape mirrors the existing order of checks. The attributes, including the U1 return marshalling, stay as they are. Nothing else in the file or in other files should need to change, because all signatures stay the same.

For tests, ShouldSkipNativeStartup deserves a small truth table. The cases are a dllmain reason of uint.MaxValue, a vcclrit reason other than uint.MaxValue, and dllmain reasons of 0, 1 and some other value. The result should be pinned down for each case. NeedsInitialization should be checked across the combinations of its flags and startup state. HasManagedValue should be checked with and without a target. The at-exit initializers should still return their existing codes when the lock scope does and does not yield a value.